The local names in IntList are unclear. In the growth step of the add method, the temporary is called `numArray`. In `ToArray` it is called `destinationArray`. I want names that say what each array is for, so the class reads more easily, and its behaviour must stay exactly the same.

IntList keeps an `items` buffer and a `count`. When `count` reaches `items.Length`, the add path makes an array twice as large, copies `count` elements into it, and puts it in `items` before storing the value. `ToArray` makes an array of exactly `count` elements, copies into it, and returns it. The logic is fine. Only the local names are poor. `numArray` says nothing about its role, and `destinationArray` only repeats the `Array.Copy` parameter. I'll rename them `grown` and `result`. This matches the cleanup elsewhere, where `InvalidPathsChars` becomes `InvalidFileNameChars` to say what it holds.

I'm only renaming, so the doubling, the copy bounds and the returned index stay as they are. One odd case stays too: if `items` ever started empty, doubling a zero count would give a zero-length array. Whether that can happen depends on the constructor, which I'd still need to check. No callers change. The existing tests for growth past capacity and for `ToArray` length and contents should keep passing.